When a dropped database connection is restored automatically, the reconnect can target the wrong database type, because the current one is not passed on. After a disconnect, a stale transaction reference also stays around. Reconnection should reuse the active database type and start with no pending transaction.

The reconnect path checks isConnect(), which the comment describes as a ping. When that fails, it calls Connect with the saved host, username, password and schema only. Connect probably has a database-type parameter with a default, so a reconnect may quietly switch to that default instead of the type this instance was set up with. Passing this.databaseType keeps the reconnect on the same backend. The other choice is to change how Connect picks its default, but that could affect other callers. Passing the field at this one call site is narrower. I should also check whether other calls to Connect rely on the default in the same way.

In the disconnect code, the transaction is disposed or rolled back inside a try/catch that swallows exceptions, and then conn is disposed. The transaction field still points at the dead object. Later code that checks whether a transaction is non-null could then try to use it on the new connection. Setting it to null after the try/catch, which also covers the case where the catch fires, fixes that. A test should drop the connection on an instance with a non-default database type and confirm the reconnect uses that type. It should also confirm that after a disconnect no transaction is left set.